The package manager command gets its services from outside rather than through its constructor, and it hands the package manager dialog a tile manager and a view manager. Dialogs across the application now take a UI service and the application-language-changed event instead. The command should receive everything it needs through its constructor and open the dialog with that new set of collaborators, so the package manager keeps working and can be built by the container like the other commands. Disposal should also tolerate a project management service that does not implement IDisposable.

Today PackageManagerCommand keeps fields for the package and project management services and uses m_tileManager and m_viewManager, which it does not declare itself. It builds PackageManagerDialog from the two services, those two managers and m_loggerManager, then sets PackageFileExtension. On dispose it nulls the managers, drops the package service without disposing it, and calls Dispose directly on m_projectManagementService. The dialog's constructor probably no longer takes tile and view managers. It needs the package service, an IUIService, ApplicationLanguageChangedEvent, the project service and the logger, in that order. Other commands such as OpenDailyReportCommand, CloseProjectCommand and BrowseParametersCommand are moving to explicit constructors that pass their command id and an IDSLoggerManager to the base.

I'll add a constructor that takes the two services, IUIService, ApplicationLanguageChangedEvent and IDSLoggerManager, and calls base(DriveStartupCommands.PackageManager, loggerManager). It stores the rest in fields, including new m_uiService and m_applicationLanguageChangedEvent. Passing the event directly matches what the dialog now asks for. Taking an IEventAggregator and resolving the event myself, as BrowseParametersCommand does, would add a step the dialog doesn't need. In Dispose I swap the old manager nulling for nulling the new fields. I also change the project service disposal to a cast to IDisposable with a null-conditional call. The interface may not inherit IDisposable, so this compiles either way and skips implementations that aren't disposable. The package service is still only nulled, not disposed. I need the usings for Services.Api and WizardEngine for the new types.

Elsewhere, the container registration for this command has to provide these arguments, and that still needs a look. A test should check that InitializePackageManager passes the injected UI service and event through and sets PackageFileExtension to DSConstants.PackageFileExtension. It should also check that disposing calls Dispose on a disposable project service and does not throw when the service is not disposable.